In the headless host used by the inventory tests, hovering a part button in the desktop parts tab opens no tooltip. The mouse hand has no tooltip wired to it, so nothing shows the part's name, description, cost, cost per unit, mass or size. We want the desktop setup to include a working tooltip that opens on pointer enter and fills in an asset's title and stats, with nothing missing that it references. Then tests can check what a player sees when hovering a part, such as a beam's cost and size.

Right now the host builds the root, the robot space and the players, and then hands the desktop DesktopUI to BuildInventoryUI. That method wires only the badge node manager and the parts UI into the DesktopUI. The tooltip is driven by the desktop player's hand, not by the UI, and the hand's tooltip field never gets set. So when the pointer enters a part button, the hand has no TooltipUI to open. Hovering does nothing, or probably fails on a null reference.

To wire the hand, BuildInventoryUI needs more than the DesktopUI. I'll have it take the DesktopPlayer instead and read the DesktopUI through player.UI, so one call sets up both the UI fields and player.hand's m_TooltipUI. The caller then looks up DesktopPlayer with GetComponentInChildren, not DesktopUI. I could pass the UI and the hand as two separate arguments, but the player already owns both, and a single argument keeps the call site simple.

The tooltip itself goes in its own BuildTooltipUI(Transform, PlatformMode), following the same pattern as BuildPartsUI. It creates the GameObject hierarchy and assigns every serialized field TooltipUI reads through StandIn.Set. That covers a Holder with Title and Description texts, a Warning holder with its text, and a Stats block. Inside Stats, each of Mass, Size, Cost and Power gets its own child with a Value text, and the field names follow the m_<Stat>Text pattern, so a loop handles all four. Cost per unit needs its own text, a LocalizedString format using the "inventory/cost_per_unit" key, and an Animator. The tooltip also needs an icon holder, a TooltipGuideUI whose mount is its own transform, and an InventoryTagList with a VerticalLayoutGroup and a template InventoryTagItem that has text, a primary and a secondary graphic. The filter config is loaded from Resources at "Inventory/FilterConfig". If any field is left null, tooltip code is likely to throw when an asset without a warning or tags is shown, so I fill every field even where a test won't inspect it. I still need to check that the resource path resolves in the test environment.

Timing needs care. Tooltips probably open through routines that run in the Manual phase on real time, so they keep working while the game is paused. Unless something calls Routine.ManualUpdate, the tooltip would never finish opening. A companion change adds an Update that ticks ManualUpdate with Time.unscaledDeltaTime, and I'm relying on it. I also need to check that StandIn.Step drives that Update.

Hierarchy names matter, because the test finds text by path. The paths Holder/Title, Holder/Stats/Cost/Value, Holder/Stats/CostPerUnit, Holder/Stats/Mass/Value and Holder/Stats/Size/Value must match the names I give the children exactly.

The test should load the sandbox, send pointerEnter to the Beam button, step some frames, and then assert that hand.tooltipUI.isOpen is true. It should check the title "Beam", the cost "$3", the text "$1 per unit", the size "3 x 1 x 1", and a mass of 0.6. Mass should be parsed with the invariant culture so number formatting doesn't make the test flaky.